The handler that enables the OK button in the name-entry dialog is called NewTextPasswordDialogEnableOkButton, though the dialog has nothing to do with passwords. The word-list editing dialog has a handler with the same misleading name. Handlers should be named after the control and event they serve, so readers aren't misled.

Today m_tbxName.TextChanged is wired to NewTextPasswordDialogEnableOkButton. That method only sets m_btnOK.Enabled to whether m_tbxName.Text has any characters. The name probably comes from a different dialog and now reads as if a password dialog were involved. In the other dialog, m_tbxAddWord.TextChanged uses a method with the same name that calls ValidateEditWordListDialogState. I'll rename both to the designer convention of control plus event: m_tbxName_TextChanged and m_tbxAddWord_TextChanged. Folding them into one shared helper would be wrong, because each does different work.

The behaviour stays the same. Only the method declaration and the EventHandler subscription in InitializeComponent change, and both must be renamed together or the build breaks. I still need to search for any other reference to the old name before I finish. A test only needs to confirm that OK is disabled while the name box is empty and enabled once text is entered.